Saving and reopening a project loses its references. Reference image windows are gone after reopening: their position, size, zoom, rotation, tiling, visibility and detail settings are lost, and so is the picture itself. The loaded reference mesh is also forgotten, along with its file path, visibility, opacity and the fit the user set up (scale, offset, yaw, pitch, roll). The user has to rebuild all of this every session. A reopened project should come back with the same reference windows in the same places, the same window projecting, and the reference mesh reloaded in the same pose.

Right now ProjectManager's save path writes guides, saved views and favorites into ProjectData and then writes the manifest. The open path restores those same three stores. Nothing touches ReferenceImageController or ReferenceMeshLoader, so a reopened project starts with no reference windows and no reference model. The references are session state that was never added to the project format.

I'll keep this in a separate partial of ProjectManager with optional fields for the image controller, the mesh loader and the mesh panel. It gets one write step, called just before the manifest is written, and one restore step, called after favorites during open. Window pictures may come from anywhere, or from the clipboard, so I can't rely on the original path. Each texture is encoded to a PNG saved next to the manifest, and its file name goes into the reference entry with the window's layout and display state and whether it is the active overlay. The mesh is different: I store its source path plus ghost visibility, opacity and the user fit values, and only record the fit when it is active. On restore I close every existing window before loading, so a second open does not stack windows. Files that fail to load are skipped. SetDetailMode on ReferenceImageWindow has to become public so the restore can apply detail mode and threshold.

Edge cases. A window with a null texture is skipped on save, and I number the PNGs by data.references.Count so skipped windows leave no gaps. A project with no mesh writes no mesh path. A deleted mesh file should probably leave the loader empty rather than throw; I still need to check how the loader behaves there. The restored active window has to be the one marked active, not simply the last one loaded.

The test should go end to end through the UI. Load an STL through the Reference Mesh feature, change scale and yaw, hide the ghost, load a small PNG as a reference, then drag, zoom and click it to make it the overlay. Save, reset the session and reopen. After that it should check there is exactly one window with the same frame and zoom, that it is the active overlay, that the pixels match exactly (which proves the PNG round trip), that the loader's path and fit values match, that the ghost is hidden, and that the root transform's position, rotation and scale equal the pose before saving.